The Help browser tray never refreshes when the help search criteria change. Its state-update hook exists but is never triggered. It should rebuild its contents whenever the search criteria change, so users see results matching what they searched for.

Right now HelpTray declares `IStatedControl.StateScope` as a getter-only auto-property with no initializer. It therefore reports the default, empty scope, and the state dispatcher probably never calls `UpdateState(rce)` on it. The fix is to initialize the scope to `StateScope.HelpSearchCriteriaChanged`, so the tray subscribes only to the event it actually reacts to. I don't want it to listen to broad scopes like `ActiveCodeChange`, which other trays use and which would cause needless rebuilds.

Other trays are being split into partial classes alongside this, and the base library tray gains nested drawing helpers. So I'm also making HelpTray `partial`, which lets its row-drawing code live in a separate file. That code uses `Color` and `Image`. Those names are probably ambiguous with other imported namespaces, so I'm aliasing both to Eto.Drawing. A test should confirm that changing the help search criteria calls `UpdateState` on the tray, and that unrelated state changes do not.